On the touch screen, the CAIXA tile works the first time: it opens its drop-down, and touching CONTROLE DE ESPERA there opens the waiting orders. Repeated use is what fails. After the waiting orders screen is closed, the CAIXA drop-down is still open. Touching CAIXA again should open the drop-down once more, with no message to the operator, and CONTROLE DE ESPERA should run again. Operators go back to the same function many times during a shift, so a second touch must behave exactly like the first.

Today Touch_TilesDeFuncoesAbremAFuncao checks the layout of the tile bar: OPERAÇÕES and CAIXA, each with its list of functions. It then touches CAIXA once and asserts that grupos(1).DropDownControl is visible. Inside an OperaJanela for frm_controle_espera that hides the form, it touches CONTROLE DE ESPERA on the drop-down's TileBar and asserts Executou. At the end it requires vigia.Abertas to be empty. Nothing covers what happens next. The drop-down is still open when the waiting orders screen goes away, and a second touch on CAIXA lands on a group whose drop-down is already showing. That state could toggle the drop-down shut, leave it thinking it is open, or raise a message. Which of these actually happens still needs a look in the touch-handling code. Whatever the cause turns out to be, the fix probably lives there, not here.

I am making the test do the whole cycle twice in a loop rather than copying the block. That keeps the two passes identical, and the only difference is the state left behind by the first pass. Each assertion message carries the pass number and mensagens.ToString, so a failure says which pass broke and what the operator was told. The CAIXA visibility check gets the messages too, because a message is the likely symptom when the drop-down refuses to open.

After the loop I assert that no message mentioning "Cydarel" was shown. This pins down the "no message" part of the requirement, which the visibility and Executou checks alone would miss. I keep the final vigia.Abertas check after the loop, so neither pass leaves a window behind. Hiding the form with f.Hide closes the waiting orders screen with the drop-down still open, so it stays as it is. That is exactly the edge case the second pass exercises.